A Dynamo built from an object keeps a public reference to that object through a Target property. Nothing should hold on to or expose the source object. Once a Dynamo is built it should stand on its own, so the object is not kept alive or reachable through it.

Today the factory method does a few things. It rejects null, strings and value types. Otherwise it creates a new Dynamo and sets Target to the object passed in, then walks the type's base chain to find a DynInfo.DynClassInfo. Target has a private setter and is only ever assigned there. So every Dynamo made from an object holds a strong reference to it for its whole lifetime, and hands that reference to anyone who asks. That can keep source objects reachable longer than intended.

I plan to delete the property and the initializer outright, rather than make it internal or weakly referenced. The properties built from the target are what consumers should use. Anything that reads Target will stop compiling, so I still need to check for such readers, including any outside this project. A test should confirm that a Dynamo built from an object no longer exposes it, and that its Properties are still filled in as before.